The ElreVia platform assemblies we build against now use the `PELTELOR.ElreVia` root namespace instead of `_3S.ElreVia`. The parameter list factory still refers to the old namespace. It does so in its using directive and in the fully qualified calls to `ObjectMgr`, `Engine.Projects.PrimaryProject` and `Engine.Frame.OpenEditorView`. As a result it no longer compiles against the current platform.

The factory should build again and behave exactly as before: it gets a unique name, adds the list object under the given parent, and optionally opens the editor. Other ALDARIO and test-driver sources need the same namespace update.

The factory method resolves a unique object name via `ObjectMgr.GetUniqueName` using the passed `projectHandle`. It then adds the list with `ObjectMgr.AddObject` into the primary project's handle. When `openEditor` is set, it fetches the `IMetaObjectStub` for the new GUID and opens it through `Engine.Frame.OpenEditorView`. Every one of these platform types is spelled with the `_3S.ElreVia` prefix, either through the using directive or inline. Those names no longer exist, so the file fails to compile.

The fix is a straight rename of the namespace root to `PELTELOR.ElreVia`, with no behavioural edits. I could shorten the inline fully qualified names by leaning on more using directives. I'd rather keep the fully qualified form, because that keeps the change mechanical and easy to review against the many sibling files that get the same treatment. Examples are the parameter list command class and the library test-driver helpers, where even the namespace declaration of `TestDriverLibraries` moves. Other files still need a look, because they may also reference `_3S.ElreVia` in doc `cref`s or attributes such as `TypeGuidAttribute`. A `cref` won't fail the build, but it produces warnings and broken docs.

I am deliberately not touching the existing mismatch in the factory. The name is made unique in `projectHandle`, but the object is added to the primary project, and the comment already documents this. Changing that is a separate concern.

A test should pin down the current behaviour after the rename. Adding a list with a colliding name should return a new non-empty GUID. The object should land under `parentObjectGuid` in the primary project with the adjusted unique name. With `openEditor` true, an editor should open for that GUID.